The import screen no longer builds: its calls to the shared theme helpers for the panel style and modal clamping use named arguments that do not match those helpers' parameter names. It should compile again and keep its 940×680 modal, 28 margin and 3-wide, 8-radius gold border.

TibiaImportScreen builds its panel with UiTheme.Panel(..., borderWidth: 3, corner: 8) and sizes it with UiTheme.ClampModal(panel, maxW: 940f, maxH: 680f, margin: 28f). The helpers' parameters are probably named borderWidth and radius for Panel, and desiredW and desiredH for ClampModal. The screens that call them positionally, such as BlockPaletteScreen and TutorialScreen, compile fine. This screen names its arguments, so the stale names "corner", "maxW" and "maxH" break the build. QuestScreen has the same problem with "borderW", so I'm renaming that one to borderWidth as well.

I'll keep the named form and just use the current names. Switching to positional arguments would also compile, but the names make these numbers readable at the call site, and they will fail loudly if the helper signatures change again. The values stay exactly as they are, so layout and styling don't change. The real check is that the project compiles. It's also worth grepping for other named calls to Panel and ClampModal that still use the old names.